Several model classes expose properties that can be set but not read. Examples are SystemType, Guid, Collection and Datas here, and racks, height, layers and Multiple elsewhere. Code that fills these objects cannot read the values back, so the objects cannot be inspected, serialized or used after they are built. Every such property should be readable as well as writable.

In this class only SystemName has a getter. SystemType, Guid, Collection and Datas are setter-only wrappers over private fields, so whatever a caller assigns is stored and never comes back out. The same setter-only pattern runs through the rack containers (racks, height, type, Height) and the basic/detail models (layerHeight, startpoint, endpoint, ids, calcs, DataType and others). Serializers and callers probably can't see the data as a result. The fix is a getter on each property that returns its existing backing field, and I follow whatever style each file already uses: block bodies here, expression-bodied accessors elsewhere.

I keep the private fields and the setters as they are and avoid converting to auto-properties, so the rest of the class touches the same fields as before. The getters hand back the stored references directly, so a list that was never assigned comes back null. For example, the doc comment says Keys is null after construction. Tests should set each property and read back the same value or reference, and confirm that an unassigned list reads as null.